The self-test bot that starts after five clicks on the version currently mails its report as an ordinary bug report. That mixes it with real bug reports, and the people who collect test results never get it. Whether the run passed or failed, the report should go as the test robot's system log to the recipients configured for test results, with a subject that says whether the self-test passed or failed. The bot signs itself out near the end, so the report must still arrive once someone signs in again. The test should also run the bot much further, past placing a product.

Today `onStartSelfTest` sets the bot's `onReportNeededToSend` to a lambda that ignores `passed` and calls `Core_old.GetLogKeeper().SendBugReport(report)`. The report therefore goes through the bug-report path, and its subject and recipients are whatever that path chooses. The test matches this. The bank has no product, so the bot makes and names a document, opens the products list and stalls at step 13 of 23, "check for first available product exists". It mails right away, and the test finds 12 "post-execute check completed success" lines in the body. Afterwards the test has to sign in before it can sign out, because the products list stays over the document.

I want the report sent through `MailSender.SendSystemLog` as a `SystemLogMail` of the self-test-bot type. Its recipients come from the `TestResultsRecepients` shared setting, and its subject is "self-test passed" or "self-test failed" depending on `passed`. I am not changing the log keeper's bug report to recognise bot reports, because that would keep two unrelated kinds of mail in one path. The system log mail carries the recipients and the type explicitly. I will read the setting asynchronously and send only in its `Done`. Because the system log is a deferred message, it goes only once a user is signed in. That matters here: the bot's late steps sign out and cancel the quick sign-in, so at report time nobody may be signed in.

The test changes with this. The catalogue's first product is a fixed GUID. With it present, the bot signs in, makes and names a document, places that product, takes a picture, saves, signs out and cancels the quick sign-in. That brings up the sign-in form with her e-mail, not the first form the last steps wait for, so after its wait the bot fails at step 22, "switching to signup/signin form (clearing quick login)", with "... error waiting for condition to check executed step". I expect 21 successes in the body.

Before signing in, the test should check that a revision named "test bot's document" holds the shelf's id, which proves the save really happened. If that fails, it should print all revisions so the failure can be diagnosed. Then it signs in through the main menu, waits for a "system log" mail, and checks three things: the subject "[IxvoNo Test Robot] self-test failed", the recipients "tests@ixvono.test", and the step and error lines. The old sign-in after the `finally` goes away, since the test now signs in inside the try. The fixture's product and the recipient setting need a look in the server state.